On the deposit step, an order whose total is below the configured threshold for requiring a deposit still demands the minimum deposit. The customer is blocked by a warning. Orders under that threshold should be able to continue with a zero deposit, matching the rule the deposit check already applies elsewhere.

Today, when the user submits the deposit page, the handler parses txtDeposit and sets the lower bound to Math.Min(Config.DepositMinAmount, ohOrder.TotalIncTax). That bound takes no account of Config.DepositRequiredMinOrderAmount. A small order, such as a 2.00 test order that should need no deposit, still gets a nonzero minimum. Entering 0 then raises the "Deposit amount must be between…" banner and exits. CheckDepositAmount already exempts orders below the threshold, so the two paths disagree.

I'll make decMin conditional. When TotalIncTax is at or above DepositRequiredMinOrderAmount, it keeps the capped minimum. Below the threshold it is 0D. I'll keep the `>=` comparison and should check that CheckDepositAmount uses the same boundary. The upper bound and the LimitDepositMaxToOrderTotal check stay as they are. The comment above will explain the threshold. A flow test should build an order below the threshold and confirm the deposit field shows 0. Clicking Next should then reach Complete.aspx, and the order's PaymentStatus should come out as 2.